The arena already opens from its building with opponents, rank and records. Sweeping a lower-ranked opponent does not work yet: asking for a sweep brings back no rounds, so the sweep result screen has nothing to show. When the player asks to sweep an opponent ranked below them some number of times, the server should answer with one round per sweep, numbered in order, each saying whether it was won and what it rewarded.

Today the arena test runs through opening the arena and reading the ranking and records, and the sweep path is untested. I want `AsyncArenaBiz.DoAsyncArenaSwipe(opponent, count)` to go to the server and fill the list that `IAsyncArenaData.GetAsyncArenaSwipeDataList()` returns. That list should hold one `SwipeData` per requested round, each with `mOrder`, `mIsWin` and `mNormalBonusList` set. The request probably still needs handling somewhere: either the server side that answers it, or the client code that turns the answer into `SwipeData`. I need to check which of the two is missing and fix it in the files that own it. I will drive the biz class directly, built from the persistent arena interface and the currency data. That tests the request and reply path without depending on UI clicks.

The test goes into the existing arena test, which gets a new name and comment. That way the same world setup is reused and no second test has to rebuild it. It sweeps Dain, who ranks below the player, three times, with id 9. It waits up to 120 frames for the list to fill, then checks three things: the orders come back as 1, 2, 3 in sequence, the last round is a win, and its first normal bonus is 300 items. Checking the third round rather than the first catches a reply that repeats round one or stops early. Sweeping an opponent ranked above the player is a separate case that I am not pinning down here.